Career totals and unlock checks are wrong whenever a cup's tracks are not listed in ID order. When a track is finished, its stars are stored under the track's own ID, but the crown and star counts, the per-page totals and the "later track already has stars" check look them up by the track's position in the cup's list. Pages can also pick up a track that is not shown at a position. The first-clear interstitial and bonus triggers are off in the same way, and a newly completed track should be saved right away. Counts, unlocks and rewards must follow the tracks the player actually raced.

Right now the completion path writes stars to `ecl.careerLevelInfo[track.GetTrackID()]`, so progress is keyed by track ID. Every reader in this class passes something else to `GetTrackCrowns` and `GetTrackStars`. The whole-cup totals loop over `careerCup.tracks` and pass the loop index `i`. The `nShowID` check does the same with `GetTrackStars(i)`. The page functions go through positions `i` of a six-slot page, search `showPosition` for a match and use the list index `j` of the last match. If nothing matches, they fall back to the position number itself. In every case a list index or a position is treated as a track ID, and that only works when the two happen to line up.

The cause is one mix-up repeated in several places, so the fix is the same everywhere. Wherever I have a list index, I turn it into `careerCup.tracks[i].GetTrackID()` before the lookup. I considered re-keying the stored data by list index instead. I rejected that because the writer already uses the ID, and the companion loaders probably do too. The cloud load rebuilds `careerLevelInfo` per track ID, and the chest command maps a track ID back to its `showPosition`. Going by ID matches the storage everywhere.

For the page functions, the fallback to the position number has to go. A position with no track should contribute nothing, not the stars of whatever track has that ID. I start with `trackID = -1`, set it from the last matching `j`, and only add when it is non-negative. The "last match wins" rule stays, and the doc comment gets updated so it no longer promises the old fallback.

In the first-clear block, `nShowIndex` is compared against `track.GetTrackID()` for both the interstitial and the early bonus. The mapping loop currently stores the list index `i`, so it has to store the ID of the track at that position instead. When no position matches, the raw SDK value is still what gets compared. I am not touching that here; the comment just gets reworded to say it maps to a track ID. Separately, right after the stars are written, I call `NetCacheDataManager.writeJson(true, "CompleteTrack")`. That should probably persist the new star count when the track is completed, instead of depending on some later save. I put the call before the `oldscore == 0` branch so it runs on every completion, not only on a first clear.

Edge cases. `showPosition` is indexed in parallel with `tracks`, so both lists are assumed to have the same length, as before. Track IDs can be larger than the list count, so `GetTrackStars` and `GetTrackCrowns` have to cope with any valid ID. The backend loader now pads `careerLevelInfo` up to the largest ID, which should cover that. I should still check that the crown lookup also handles IDs beyond the list length.

A test should use a cup whose tracks have IDs that differ from their list order, such as IDs 5, 2 and 9 in that order. It should give one track stars and check that the cup totals, the page totals and the later-track check all credit the right track. It should also pin down that an empty position on a page adds zero. Finally, it should check that the first-clear interstitial and bonus fire for the track shown at the SDK-configured position, not for the track whose ID equals that list index.